The WordWriter wrapper classes carry members that nothing uses: `Value` getters on the style's nested `Type` and `BuiltIn` value classes, and an internal `Model` accessor on `NamedStyle`. They clutter the surface and cost upkeep. Drop the unused members without changing any behaviour that callers rely on.

Today `NamedStyle` wraps a `NamedStyleModel` and exposes it again through an internal `Model` property. Its nested `Type` and `BuiltIn` classes each hold `mName` and `mValue`, expose a public `Value` getter, and provide `findByValue`, which matches on `mValue`. As far as I can tell, nothing reaches `NamedStyle.Model` or either `Value` getter. This is part of a wider pruning of the same pattern in the `Border`, `DocumentProperties`, `Element` and font wrappers.

In this file I keep `findByValue` and the `mValue` field, because the lookup still uses the field internally. Only the getters and the `Model` accessor go. In some sibling files the lookup and `sValues` are dropped as well, but here I keep them. I am not confident they are unused. `BuiltInProperty.Value` elsewhere stays, so I judge each member on its own rather than applying a blanket rule. Removing the public `Value` is a visible API change, so I still need to search the rest of the project, and any public consumers, for references to `Value` and `Model` before removing them. The proof is a clean build. Existing tests should then keep passing unchanged, and `findByValue` should still return the matching instance, or null for an unknown value.